The download, upload and step-state result values are spelled differently in different places (Successfull here, Success in the service, Error versus Failed elsewhere). This download task should check results against the single, consistently named set of values the service and dialogs use, so a failed download is still caught and reported.

This task compares downloadResultItem.Result against DownloadResult.Successfull, PartlySuccessfull and Failed. Only full success returns true. A partial success or a failure passes the service's message to MessageCallback and returns false. The download service elsewhere returns Success on the good path and Error on failure, so the names do not agree. A failure reported under one name would never match a check written with another. I am moving to one shared DownloadResult with Success, PartialSuccess, NoDevicesFound and DownloadFailed. I am renaming each check rather than keeping aliases, so there is only one spelling to match. The branch logic here stays exactly as it is.

NoDevicesFound has no branch of its own. I still need to check what the rest of this method does with it, since it must not be counted as a success. The same consolidation touches the other call sites: the service's two failure returns and the RMDevices step become DownloadFailed, UploadResult.Okay becomes Success, and FunctionStepState.Error becomes Failed in the action dialogs. Any remaining users of the old names probably need the same rename. A test should check three things: a service failure reaches this task as DownloadFailed, the task invokes the callback with the message, and it returns false. A partial success should do the same, and only Success should return true.